The only check that lint flags an outcome condition calling an unknown function sits apart from the other cartridge lint tests. It passes if any finding mentions "nosuch", so the wrong path or wording would go unnoticed. The test should pin both exactly.

Today HeadlessTests has LintFindsAConditionNamingAnUnknownFunction. It compiles the room drama plus an outcome "lost" whose when-clause calls nosuch('mara'), then checks only that some finding's ToString contains "nosuch". That would also pass if the finding reported the wrong path or message. Separately, the cartridge lint test in ContentCartridgeTests already compiles a room with a bad cue, where Stage adds a missing 'ghost' prefab, and asserts a single finding.

I'll fold the unknown-function case into that existing test rather than keep two fixtures, and drop the HeadlessTests version. I'll add the same Outcome block to its source. Assert.Single no longer fits, so I'll compare the whole sequence of (Path, Message) pairs: ("outcome.lost.when", "unknown function 'nosuch'") and then ("cues.haunt", "no prefab named 'ghost'"). That pins the exact path and wording, and the count. It also pins the order, which probably follows how lint walks the cartridge, so reordering that traversal would need this test updated.